The XML reader for stability models in Quarovan.WTIStability.IO is hard to read in several places. Local variables have cryptic or misleading names (svp, svd, planeElement, calcPointElement, a capitalised Type). There is a misspelled parameter, calculationSucceded. There is a write-only local in the shared-point return, and there are redundant parentheses around casts and constructor calls. Please tidy these spots so the code says what it means. Behaviour must not change at all: every file that reads today must produce the same model afterwards. This is purely about maintainability for whoever touches the reader next.

The reader methods work, but their locals don't describe what they hold. In ReadUpliftVanCalculationGrid, model.SlipPlaneUpliftVan is held in svp, and the "TangentLines" element is held in planeElement, even though it carries tangent-line attributes, not a plane. ReadSpencerSlipPlanes calls model.SlipPlanes svd. The loop over "MultiplicationFactorsCPhiForUplift" children names its element calcPointElement, which looks like a leftover from copying a calculation-point loop. ReadSlidingCurve has a local string named Type, which reads like System.Type, and a parameter spelled calculationSucceded. I'll rename these to upliftVan, tangentLinesElement, slipPlanes, factorElement, curveType and calculationSucceeded. All of them are locals or private parameters, so no callers outside these methods are affected.

Renaming calculationSucceded only touches the method signature and its single use in the SlidingDualCircle branch. Callers pass it positionally, so they should keep compiling. I'll still build to confirm that no call site uses a named argument.

The shared-point branch of the point reader declares GeometryPoint sharedGeomPoint and then returns the result of assigning to it. The variable is never read, so returning the new GeometryPoint with Owner set directly gives the same value with less noise. The extra parentheses come off in the same spirit: around svd[0] and svd[1] before .Points, around the Enum.Parse call before the ValidationResultType cast, and around new SlidingCircle(), new SlidingDualCircle() and new SlidingPlane() in the switch. None of them change precedence. The cast still applies to the Enum.Parse result, and member access still binds to the indexer result.

I'm deliberately leaving the logic alone. The comments in these methods describe ordering that matters. UpdateBoundaries is kept last, after the four tangent values and StabilityModel are set. The upper Spencer plane is created on the first upper point, so an empty UpperSlipPlane leaves the list empty, and the Count < 1 and Count < 2 guards depend on that. Clear() runs before either plane is read. The default case in the curve switch leaves the base SlidingCurve. I'm keeping every one of those statements in the same order with the same comparisons. Only identifiers change. InvariantCulture parsing stays on each Double.Parse and Int32.Parse call, and Boolean.Parse stays without a culture argument.

There is one case to think through in the Spencer loops. The lower loop indexes slipPlanes[1] after a guard that adds at most one plane. If the upper plane had no points, the first lower point adds an element at index 0 and Count is then 1, so index 1 does not exist. That behaviour is whatever it is today, and the rename neither fixes nor changes it. I'm noting it so nobody reads the renamed code as having altered it.

Because this is a pure refactor, the useful check is round-trip equivalence. Read a representative file containing an UpliftVanCalculationGrid with TangentLines, SpencerSlipPlanes with both upper and lower points, MultiplicationFactorsCPhiForUplift entries, validation messages with a Severity, and sliding curves of each CurveType, including a DualCircle with both succeeded and failed calculations. Then assert the resulting model matches what the existing reader produced: tangent values and boundaries, plane point counts and coordinates, factor pairs, message types, and the concrete SlidingCurve subtype. Existing reader tests, if there are any, should pass unchanged. That compilation plus a green test run is the bar here.